The 工程量.重置定额编码 command does not work. Its code refers to members the model lacks, so the fuzzy five-character reset of ration codes can't run. Users need it to bring old ration codes up to the newest library code, name and unit. Machine-fee codes must stay unchanged.

The command 重套定额编码 snapshots each ration's conversion logs into FrmMainForm.Hslogs, keyed by DBId, before it recodes anything. That list is a List<IMemento> built from the ration's RefCollections. Today BaseDeHsLog is only an IdentElement, so the logs can't be held as mementos there. I want the log itself to be the record and to implement IMemento. I'll make Undo return null and leave UndoIt empty, because undoing the record must not take the conversion off; UnExcute does that. FocusToElement passes the log itself to the action, GetElement returns the log, and GetKind reports DataChange.

Elsewhere, XmItem needs RefCollections, the column-fill handler and PostData. The action has to use BH and the navigation's RationBh, RationMc and RationUnit. A test should pin down three things: a matching ration takes the newest library code, name and unit; a JX machine fee stays unchanged; and an unmatched code stays untouched.